The computed family name and display text on the FHIR name entity get cached the first time they are read. If LastName, PrefixWord, Title, FirstNames or similar parts change afterwards, Family and Text keep returning the stale values. They should always reflect the current name parts unless explicitly set.

Right now the Family getter checks whether _Family is empty. If it is, it builds the value from NameAddition, PrefixWord and LastName and assigns it back into _Family. The Text getter works the same way with Title, FirstNames, Family and Suffix, writing into _Text. So the first read freezes the derived value in the backing field. After that, the empty check fails and later edits to the parts are ignored. Text is worse, because it also captures whatever Family was at that moment.

I'll keep the empty check so an explicitly assigned value still wins. When the field is empty, I compute the value into a local or return it directly instead of storing it. Text then picks up a fresh Family on every read. One thing still needs a look: whether anything relies on _Family or _Text being filled in after a read, for example serialization that goes through the fields. A test should read Family and Text, change LastName or Suffix, and check that both reads update. It should also check that an explicit set still overrides the computed value.